Starting a new game currently crashes: the game manager's NewGame throws NotImplementedException, so nothing past the menus can be played. This also blocks the headless host, which builds the scene in code and expects the game to start itself once the player loop runs. A new game should create a fresh simulation, set up the construction menu, and place the starting refugee camp on a configurable tile. A configurable number of refugees should stand ready around it, each living in a finished tent. The ground view should open centred on the camp.

Right now NewGame only throws NotImplementedException. Nothing creates a Sim or hands it to SimManager. A status printer that reads SimManager.instance.sim would only ever see no game. I need inspector fields on the manager so the host's data files can set them: the start tile, how many refugees to start with, and a reference to Construction so its menu can be initialised. The start point also goes into sim.simData so the simulation knows where the camp is.

For the camp itself I place the refugeeCamp building at the start point and then walk outward through Onions.onions, ring by ring, skipping ring 0 because that is the camp's own tile. I stop once startingRefugees are placed or the rings run out, so a count that is too large just yields fewer refugees rather than an error. A tile gets skipped when ground units cannot move over it, or when AddBuilding returns null. On every tent that does get placed I spawn a housekeeper, flagged isRefugee, on that tile. I pair each refugee with a tent because Sim's refugee cleanup probably drops refugees that have no tent. Scattering units freely would lose them. The camp and tents skip the construction phase: a small helper repairs them to their blueprint hitpoints and calls FinishConstruction, so the game opens with finished buildings.

After that I prepare the ground around the start point and move the ground camera target onto the tile centre. A test should pin down these points: the sim exists, there is exactly one finished camp, and the number of refugee units equals the number of tents. It should also check that this number is at most startingRefugees and that every tent sits on walkable ground.